The elevator ride test puts the lift at heights that probably do not match where a player actually stands in the test level, and its check on the player's final height is loose. It should use realistic stop heights and confirm tightly that the player rides up.

Right now the test spawns the Elevator NPC at y 40 with targets 40, 240 and 440. It clicks to start the ride, waits until canTalk, then expects the lift at 240 and the player anywhere from 200 to 215. That 15-unit window could pass even if the player is not really carried with the lift. I suspect the 40 baseline does not line up with the floor the player stands on in this level. If the lift starts off the player's footing, the ride may not behave as it does in a real level, and the loose range hides that.

I'm shifting every height up by 28, so the stops become 68, 268 and 468, and the lift starts at 68. The assertions then expect the lift at 268, and I'm narrowing the player's range to 236 through 243. That places the player roughly 25 to 32 below the lift's position, which is what riding on top should look like. The rest stays as is: state moves to 1 on click, the 120-step limit, the check that Run.Player.elevator is false afterwards, and NoExceptions. No game code changes; only the test's numbers do.